The doc comments in the folder-selection screen are written two ways. Events, properties and fields carry one-line summaries that mostly repeat the member name, such as "Continue clicked." or "The screen." Public methods put their summary on a single line, while the class summary is split over several lines.

Please make the comment style consistent across the selection screens and their helpers. Only methods should keep a summary, written in the multi-line summary form. The short summaries on events, properties and fields should go. This makes the sources easier to scan, and later edits won't keep reopening the question of style.

Right now `SelectFolderController` puts a one-line summary on nearly every public member. The `OnRight1Click` and `OnRight2Click` events, and the `Control`, `Locales`, `InitialPath`, `LastSelectedPath` and `EnableContinue` properties, each carry a short phrase. Most of these phrases add little beyond the name. The methods `ClearAll(object, EventArgs)`, `ClearAll()` and `StopLoading` use the same compact single-line form. The class summary, by contrast, is already split across several lines. The rule I want is simple: methods get a summary in the expanded form, with the tag, the text and the closing tag on separate lines, and the trivial member summaries go.

I could expand every existing summary to the multi-line form instead of deleting some. But the event and property texts are close to restatements, and tripling their line count would add noise to a class that is mostly short accessors. I keep the method texts word for word and only reflow them, so no meaning is lost. This matters for notes like "also the handler of its button" on `ClearAll`, which tells a reader why the method has the event-handler signature.

The same treatment has to reach the sibling files so the project reads uniformly. `SelectFolderLocalization`, `SelectPicturesViewControl`, `iDeskSelectProductControler` and `iDeskSelectProductLocalization` all use the same one-line style. The change touches comments only, so the code compiles the same. One thing I still need to check is whether any project builds XML documentation with missing-comment warnings treated as errors. Removing summaries from public members could break that build. Beyond a clean build, there is no behaviour for a test to pin down.